StagedConstructionLoad, like several other load and load-case classes, keeps its constructors and its small capability overrides in the same file as its fields and core logic. That file is cluttered and carries using directives it no longer needs. The class should be split into parts so the main file holds only the state and real logic. This must not change behaviour: it still reports itself as a multi-result container and a multi-step animation, and it keeps both public constructors. The same tidy-up applies to FrameLoad, TemperatureLoad, ConstructionsGroup and MassSource.

Today StagedConstructionLoad derives from LoadCaseStatic and mixes several things in one place. It has its fields (Groups, the internal DeflectionStageIndex and the region around it). It has a parameterless constructor and one taking a LoadCaseStatic and a ConstructionsGroup array. It also has three overrides: IsMultiResultContainer and IsMultiStepAnimation both return true, and GetMultiResults returns null. Those members are boilerplate, and they hide the part of the class that matters. The file also imports DisplacementFunctions, SteelControls, Grids and Restraints, which the remaining body probably no longer uses.

I am making the class partial and taking the constructors and the three overrides out of this file. They live on in another part of the same class, so callers see the same type. I prefer this to dropping the overrides and relying on LoadCaseStatic defaults. The base defaults may not return true, and the staged load has to keep answering true to both capability queries. Pulling the members into a base class would also be wrong, because they are specific to this type. The partial modifier has to match in every part, and the access level must stay public. I will apply the same split to FrameLoad, TemperatureLoad, ConstructionsGroup and MassSource.

The risk is in the usings. Each one I drop must really be unused by what remains here: Groups and Numerics.LinearAlgebra stay. The other part of the class needs its own imports for anything the moved members touch. Serialization still relies on the parameterless constructor, so that constructor must still exist. A test should check four things: both constructors can still be called, IsMultiResultContainer and IsMultiStepAnimation return true, GetMultiResults behaves as before, and a saved model with a staged load still loads.